When a back-button handler re-registers itself, or registers a new handler for the next back press, that registration gets wiped as soon as the handler returns. The next press then does nothing. Back-button handlers should be able to register for the following press from inside their own callback.

Right now BackButtonClickEvent picks the topmost non-null delegate: doublePopUpDelegate, then popUpDelegate, then backButtonClickDelegate. It invokes that delegate and only then sets the field to null. So if the handler assigns a new delegate to that same field while it runs, for example a screen re-arming itself or a popup opening the next one, the assignment lands first and the null overwrites it. The documented contract says a handler must re-register to handle the next press, but doing it inside the handler is exactly what gets lost.

The fix is to copy the delegate into a local, clear the field, and then invoke the local. An assignment made during the call then survives. I keep the same priority order and the one-layer-per-press behaviour, and I update the summary to say the delegate is cleared before it runs. A test should register a handler that re-registers itself, press back twice, and expect two invocations. A second test should check that a handler which doesn't re-register is still cleared after one press.